The SaveViewState override on the bar control keeps its three state parts in locals called v01 and v2. These names do not say what they hold, and that makes the method hard to read and review. Rename them so each one clearly says which part it carries. Behaviour must not change.

SaveViewState gathers three pieces: the base state, the state of fBarItemCollection, and the style's state when style is not null. If all three are null it returns null, so an unchanged bar adds nothing to the page state. Otherwise it returns them as an array in the order base, items, style. The locals v01 and v2 hide that order. It is unclear why the first is v01, and a reader has to trace each assignment to learn which slot is which. That matters because LoadViewState probably indexes the same array and must agree with it.

I will rename them itemsState and styleState, next to baseState. That is a rename only. The null checks, the array order, and the early return of null all stay exactly the same, so LoadViewState needs no edit, though I'll confirm it still reads the same indices. A round-trip test should pin this down: a bar with only items changed, a bar with only style changed, and an untouched bar that yields null.